Two problems in the scene builder. First, when a wall-hugging enemy comes to rest with its centre on a wall's edge, the pocket it stands in can get filled when the player closes off an area. The enemy ends up buried or killed, though its body still covers open tiles. Its pocket should stay open wherever any part of its body is. Second, the completion score text is parented under the "GAME COMPLETED" sprite text and gets wiped when that text lays out. The score should show and move in together with the completion text.

Right now the enemy factory adds a single XonFillInhibitor to the enemy's own object, so the inhibitor sits at the enemy's centre. When the hugger stops on the left wall's edge, its centre sits on the wall's edge, so the one inhibitor probably protects the wall rather than the open tile the body overlaps. The fill then takes that tile. Rather than change how XonFillInhibitor resolves a tile, I'll put four child objects at the body's corners, at ±0.25 on each axis, each with its own inhibitor. Whatever tiles the body covers then each get one. That needs no change to the inhibitor. Two corners may land in the same tile, which should be harmless. The scene test should park the other enemies and set the hugger at (0.5, -8.2). Then the player should cut round it. It should assert that tile (1, 8) is still the open tile and the hugger is not dead.

For the completion UI, the score text is currently made as a child of the completion text's transform. The move target is that same object, but a sprite text clears its children when it lays out, so the score disappears. I'll make a plain group object at (0, 100) and give it two children: the "GAME COMPLETED" text and the score text at y 99. The mover then animates the group, so both slide in together and neither clears the other. The score goes into completionScoreTexts as before. The move still comes first, ahead of the completion UI's Start, so the announce ordering holds.